Closing a document tab leaves its TabPage undisposed, and so does a tab dropped to keep the tab limit. Nothing tells listeners that a tab went away. Closed pages should be disposed along with their hosted documents, and the TabClosed event should fire whenever a tab goes, whichever way it goes.

In the close path, the code disposes tabSelected.Controls[0], which is the hosted document, since AddTab always puts exactly one control on the page. The page itself is never disposed. The overflow path, which removes the first tab (or the second if the first is selected), calls TabPages.RemoveAt and does nothing more. The removed page and its document stay alive. Probably any worker or bitmap the document owns stays alive with them.

I'll dispose tabSelected after its control in the close path. In the overflow path I'll capture the page before RemoveAt and dispose it afterwards, because disposing a page disposes the document it hosts. After each removal I'll call FireTabClosedEvent(EventArgs.Empty), so both paths report the same way. That helper and the TabClosed event already exist. The test should count TabClosed firings as tabs close and assert that the closed document is disposed. It should also check that the last tab still stays open.